The stretched-billboard visual test always creates its own camera tagged MainCamera, even when the loaded scene already has a main camera. With two main cameras, which one Camera.main returns is unclear, so the test can check facing against the wrong camera. It should use the scene's camera when one exists.

Today G_StretchedBillboard_KeepsItsParentsForwardUpAndFacesTheCamera always makes a "BillboardCamera" GameObject, tags it MainCamera and places it at (10,0,0). It also leaves the "Beam" parent at the origin with an identity rotation. In a scene that already has a main camera (scene 1 does), there are then two MainCamera-tagged cameras. Camera.main may return either, and StrechedBillboard probably looks up Camera.main. The billboard could end up facing the scene's camera while the test's geometry assumes the one at (10,0,0).

I'll create the camera only when Camera.main is null, and keep camGo null otherwise so the finally block destroys only what the test made. This means the camera's position is no longer fixed. So instead of moving the camera, I'll place the parent 10 units along -X from Camera.main's position. That keeps the same relative layout whichever camera is used. The explicit identity rotation on the parent can go, since a new object already has it.

The assertions should still pin down that the board keeps its parent's forward and up and faces Camera.main. They also need to pass both with and without a scene camera.